The XSD files that the generator emits for database tables write element types as bare names such as "Int32", "string", "DateTime" or "decimal", with no namespace prefix. Schema tools don't read these as XML Schema built-in types, so the files don't validate or resolve cleanly when other tools load them. Each typed element should carry the "xs:" prefix, e.g. "xs:string" and "xs:decimal". Elements without a type, such as a nested child table, should stay untyped.

Today the XSD output writes each column element with a type attribute taken directly from the converted type name. So a customer table yields "Id" typed "Int32" and "Name" typed "string". The grouped schema with id "DRASAVEL003" does the same for its record elements, giving "RECORD_ID" typed "Int32" and "WEIGHT" typed "decimal". The schema elements themselves are already built in the Xs namespace, but the type attribute has no prefix, so consumers look the type up in no namespace. The fix belongs in the XSD writer, which probably still needs a look in both the single-table and grouped paths. It should prefix the type value with "xs:" and leave the type converter's output alone. Other generators use the same converter and expect bare C# names like "Int32" and "decimal", so changing the mapping itself would break them.

Nested elements like "Orders" have no type attribute and must keep an empty type, not become "xs:". The prefix only works if "xs" is bound to the XML Schema namespace on the root, and I need to confirm that. Names such as "Int32" and "DateTime" still aren't real XSD built-ins, so this change only pins the prefix, not a full type mapping. The tests will check the exact "name:xs:type" strings in both the single-table schema and the grouped records, and that "Orders:" stays bare.